The checksum check and the file-reading routine carry a redundant byte cast and a stray verbatim "@" prefix on a variable name. These add noise and may draw compiler or analyzer warnings. They should read plainly while the checksum results and file handling stay exactly as they are.

In the checksum check, `checksum` is already declared as a `byte`, so casting it to `byte` again before comparing it with the parsed `uint` does nothing. The comparison widens the byte to an unsigned integer either way. In the file-opening code, `@Filename` uses the verbatim-identifier prefix on a name that is not a C# keyword. It refers to the same variable as `Filename` and probably comes from confusing it with verbatim string literals. Dropping both leaves the compiled meaning unchanged. I could leave them alone, but they mislead readers into thinking a narrowing or an escape is needed.

The same tidy-up belongs in the Modbus code, where `(int)` casts sit on arguments like `uOffset + i` and `nSize`. I still need to confirm those values widen implicitly to `int`. A test should pin down that known-good and known-bad hex lines still validate the same way, and that reading the file still finds the firmware version and maximum baud rate.